Several job test classes borrow connection-setup and cell-reading helpers from PivotRefreshJobTests by reaching into that class, and ChangesToolbarJobTests keeps its own copy of the same setup steps. The shared test steps should live in one neutral place that every job test can use, so that one test class does not depend on another and the setup is not duplicated.

Today PivotRefreshJobTests declares Until, Cell and CreateConnection as internal static members. The non-English Excel test and the pivot-dialog tests call them through that class name, for example PivotRefreshJobTests.CreateConnection(kernel, "Mar 24") and PivotRefreshJobTests.Cell(sheet, 3, 2). ChangesToolbarJobTests has a private Until and a CreateConnection of its own that repeats the same sign-in, workspace, view-model and write steps for Revenue in Jan 24. I am moving these helpers into a JobSteps class in the Dorrilia.Excel.Jobs.Tests namespace and importing it with using static, so that callers simply write CreateConnection.

In this file CreateConnection becomes unqualified. For Cell I write JobSteps.Cell, which probably keeps the read easy to follow and avoids a clash with any Cell or Cells member on a test class. ChangesToolbarJobTests still has its own writable flag and sets the connection as active, so its wrapper should call the shared helper rather than be removed. These tests should still assert the same values as before (150, 1500, 135) and the same formula, so moving the helpers changes no behaviour. Any other callers of the old members also need a look.